In the multi-banner branch of the English include code, the banner DataSet is named `dr` and each row `dg`, which reads backwards from the usual convention and is easy to misread. Rename them so the names match what they hold, with behaviour unchanged.

When RecordCount is above 1, the code fetches banners through CorpFrontBannerService.GetList_1(UserInfo_ID, ValueNum, LanguageVersion). It stores the DataSet in a variable called `dr` and loops over its first table's rows as `dg`, reading FileName, Height, Width and Url from each row. In most code `dr` stands for a DataRow, so calling the whole DataSet `dr` while the row gets an unclear name makes the loop confusing. This is a readability problem, not a functional bug.

I'll rename the DataSet to `BannerDs` and the loop row to `dr`, then update the four column reads to use `dr`. Only variables local to this block change, and the `dr` name is free once the DataSet is renamed, so the fix stays inside this branch. The `Util` calls, the ".swf" extension check and the column names remain the same. A test only needs to confirm that the rendered banners for multiple records are unchanged.